The rune identifiers in MagiaRuneId are being renamed, and the self-test in this file still asks for the amulet recipe under the old Tyr name. That will no longer build. The test should keep checking the same amulet recipe under the rune's new name.

This self-test first checks OrbsMatch against a one-orb Resin list. It then gets the amulet recipe with MagiaAmulet.RecipeFor(MagiaRuneId.Tyr). It expects exactly three entries, a match on Resin, Amber, GreydwarfEye, and a failure on Resin, null, Amber. The MagiaRuneId members are being renamed across the project: Inguz becomes Ingwaz, RuneAnsuz becomes Ansuz, RuneMannaz becomes Mannaz, and Jera becomes Jeran. Some new names are unclear, such as Othala becoming Shelter and Hagalaz becoming Dance. Here Tyr becomes Tiwaz, so this call site has to follow.

I could keep Tyr as an alias with the same value. That would leave two spellings for one rune, so I'm updating the reference instead. Rune ids are stored as ints, for example under mr_slup_rune, so the enum's numeric values probably need to stay the same; I should check that. The assertions stay as they are. They should still confirm that the renamed rune returns the same three-orb recipe and that order and empty slots matter.